Flushing parts on a single plane, for example with the XZ flush button, reports "flushed to … on XY, XZ and YZ" even though only one constraint was made. That misleads the user. The status message should name only the planes that were actually flushed.

The status text in PartPlanesOutcome is built from a format string that has "on XY, XZ and YZ" hard-coded. Only the aligned count, the reference name and the constraint count are variable. The flush routine already resolves a `chosen` array of MirrorPlaneChoice values: either `planesToFlush`, or all three planes when that is null or empty. So the outcome needs to carry that selection. I could map PlanesConstrained back to planes, but that breaks when some constraints are refused, so I'll record the chosen planes themselves as a string on the outcome. I'll format them with `Label`: a single plane on its own, otherwise a comma-joined list with "and" before the last one. For three planes that gives the same "XY, XZ and YZ" text as today.

The format string becomes "{0} part(s) flushed to {1} on {2} ({3} constraint(s))." Its translation entries in UiLanguage probably need updating too. In the test, after clicking buttonFlushXz with Plate:2 and Plate:1 selected, I'll assert the status is "1 part(s) flushed to Plate:2 on XZ (1 constraint(s))." The earlier three-plane assertion keeps covering the list case.